The backend tests find the programs they run by numbered folder names such as "010_pellenixpublishersentinelService" and "012_pellenixpublisherservice". The built programs are now in folders named after their projects (for example "pellenix.publisher.service"), so these lookups no longer match. The tests should locate the sentinel and publisher executables under the current names. Their summaries should also stop using the old numbers, so readers can tell which component each test covers.

SentinelTests builds SentinelExe by passing "010_pellenixpublishersentinelService" to Programs.Exe. The queue test starts the publisher through a second Programs.Exe call with "012_pellenixpublisherservice". Programs.Exe probably combines that folder name with the build output location. Once the output folders drop their numeric prefixes and use project names, the old names point at folders that probably no longer exist. That breaks every test that launches CENTROSentinelService.exe or CENTROPublisherService.exe. I'll put the project names directly into the calls, "pellenix.publisher.sentinelService" and "pellenix.publisher.service". I'm not adding a mapping inside Programs.Exe, because a translation table would keep the outdated numbers alive and hide the real layout. The class summary also cites "010", "005" and "012". I'll name pellenix.publisher, the sentinel service and the publisher service instead, so the comments stay accurate.

The same rename has to happen wherever the other test files use numbered folders. PublisherTests ("012", plus "005" and "009" in its summary), the ConnectionFileCreator and ObnoLio uploader tests ("007", "014"), and the SentinelUpdater helpers ("015") all need it. It is also worth checking that nothing else in the project still refers to the old numbered folders. The tests already cover what matters: they should run, find each executable and start it.